The type-reference validation in the publication conformance checks has its class-library handling inverted. SystemUnitClass, RoleClass and InterfaceClass libraries in CAEX 3.0 documents are skipped, while libraries in older schema versions get checked. Only CAEX 3.0 libraries should be checked, so that 3.0 documents are actually validated.

Inside the switch over each caexObject, the SystemUnitClassLibType, RoleClassLibType and InterfaceClassLibType cases call continue when caexObject.CAEXSchema() equals CAEXDocument.CAEXSchema.CAEX3_0. Otherwise they break out and fall through to the attribute type-reference check. The comment says the same thing: CAEX 3.0 class libraries are skipped and older ones are checked. That is backwards. Attribute type references are probably a CAEX 3.0 concept, so 3.0 libraries are the ones that must be examined, and older-schema documents should not be flagged.

The fix is to flip each of the three guards from equality to inequality against CAEX3_0, and to rewrite the comment to match. I am keeping the per-case structure rather than merging the cases, so the change stays small. The AttributeTypeLibType case does not test the schema and stays as it is.

Tests should cover each of the three library types in both directions. For a CAEX 3.0 document, attributes with missing or bad type references should be reported. For an older-schema document, the same library content should produce no findings.